Smooth curve commands in SVG paths are reflecting the wrong control point. An S after a line, or a T after a cubic C, should use the current point as its first control point, as the SVG spec says. Today these paths flatten into bent shapes, so such icons render wrongly.

Flatten keeps a single prevCtrl across the whole command loop, and the S and T cases reflect it when it is set. Nothing ties that value to the kind of command that set it. So a C followed by L and then S probably still reflects the cubic's control point. A T right after a C reflects a cubic control point as if it were a quadratic one. The spec says reflection applies only when the previous command was C or S for S, or Q or T for T. Otherwise the first control point is the current point.

I could clear prevCtrl in every case that is not a curve, but that spreads the rule across the switch and is easy to miss for new cases. Instead I track the previous command letter in `last`, set it to C after the switch for every command, including the default branch, and null prevCtrl before the switch when S or T follows a mismatched command. Implicit repeats keep the same letter, so chained S or T commands still reflect. Tests should pin the midpoint of C, L, S and of C, T at two segments: (25, 3.75) and (12.5, 0).